On the admin news management page, deleting an article fails once article IDs grow beyond what a 16-bit integer holds. The ID from the query string overflows during conversion, so the delete action breaks for newer articles. The page also leaves database connections open on several paths: the default listing view, the bulk delete/approve handler after it runs its SQL, and the branch where nothing was selected. These leaks can exhaust the connection pool under normal admin use. Single deletes should work for any valid ID, and each of these paths should release its connection.

In the "Del" branch of page load, the page reads YX_MID with Convert.ToInt16 and stores it in an int. The int variable does not protect the conversion. Any ID above 32767 throws an OverflowException before the HTML file is deleted. I'm switching to Convert.ToInt32, which matches the int variable and the column. The edit page has the same Int16 conversion in retNews and updatenews, so it gets the same fix. Nothing else changes about the delete itself: it still builds the file name through ArticleCMS.GetHtmlFileName and removes it with DelHtmlFile.

The other issue is connections. In the fall-through else branch of page load, Exc_sql is apparently opened but never closed. In the bulk handler, the delete path closes the reader dr after deleting each article's HTML file but leaves Exc_sql open. It then calls exc_sql.YX_ExecSql and shows a message without closing, and the "nothing selected" else branch never closes either. I'm adding explicit Close calls on each of these paths rather than restructuring into using blocks. That keeps the change in the page's existing style. Wrapping the YX_ExecSql call in try/finally would be more robust. I should check whether YX_ExecSql throws before leaving that as-is, and whether Show_Msg ends the response, since a Close placed after it would never run. The Close therefore goes before Show_Msg. A test should delete an article whose ID is above 32767, and should confirm that repeated listing and bulk operations don't drain the connection pool.